When no Cloudflare header is present, exports such as the IGEFE export are logged with the server's own host name from the request URL, not the caller's address. The logs should record the client's address, or an empty value when it can't be read, so operators can tell who triggered an operation. The API base-path helper should also cut only at a real "/api/" segment.

Right now, when none of the Cloudflare keys is among the request headers, or none of them yields a value, the method falls back to context.Request.RequestUri.DnsSafeHost. That is the host the client addressed, which is the server's own name, so every logged caller looks the same. The client's address is on the ASP.NET context, which Web API puts in request.Properties under "MS_HttpContext". I'll add a small private helper that reads UserHostAddress from there and use it at both fallback points. Under a self-hosted or in-memory test host that property may be missing, so the helper returns an empty string instead of throwing.

The path helper has a similar problem. It splits on the bare substring "api", so a path with "api" inside another word gets cut in the wrong place. Splitting on "/api/" and appending "/" keeps the base path intact. The test should send a request with a fake context whose address is 127.0.0.2 and check that the logged user reads "PortalIgefe (127.0.0.2)".